The enemy controller in the Spine namespace has small noise that linters and IDE analyzers flag. There are redundant double parentheses around the null check in CheckProgressMission. There are stray empty statements (a doubled semicolon) after the bullet damage assignment in LoadResource and after the DOJump tween in the coin drop loop. I want these cleaned up without changing any behavior, so the file stays readable and warning-free.

This is a pure cleanup. CheckProgressMission wraps the `EnemyKilled != null` test in an extra pair of parentheses. It means nothing beyond the single comparison, so dropping one pair leaves the condition and the event invocation exactly as they are. In LoadResource, the line that sets `damageBl` on the BulletController ends in `; ;`. The same doubled terminator follows the `DOJump(...).SetEase(Ease.Linear)` call inside the coin loop. The second semicolon is an empty statement that does nothing, so removing it cannot affect the bullet's force, its damage value, the coin's jump arc or the 0.01-second yield.

I could go further, for example switching to the null-conditional `EnemyKilled?.Invoke(...)` or tidying the long DOJump argument list. I'd rather keep each edit minimal and obviously equivalent so the change is trivially reviewable. The same sweep in other files inlines single-use locals such as the `a` passed to checkUseSkill and checkChest, which fits that scope. Nothing else needs to change: no signatures, fields or call sites move. There is no behavior to pin with a new test. The check is that the project still compiles and that existing play, meaning enemy death events, bullet damage and gold drops, behaves as before.